Every time a simple sprite GUI element is rescaled, its bleed compensation gets multiplied by the screen ratio again. After a resolution change, or any second scaling pass, the value drifts further each time and thin scaled sprites render wrong. Scaling should always start from the sprite's original bleed compensation, so repeated calls give the same result.

In S_GUI_SpriteElement_Simple, both scaling paths read sprite.bleedCompensation, multiply it by a ratio and write it back. One path uses the average of GUIManager.widthRatio and GUIManager.heightRatio, the other uses an explicit ratio. Because the result overwrites the field it was read from, each call compounds on the previous one. The size is already taken from fixed basic values, so the bleed compensation is the part that drifts. I considered adding a public field for the base value that designers fill in, but that duplicates data already set on the sprite. Instead I capture the sprite's value lazily, the first time either path runs, in a nullable private Vector2, and always scale from that.

The same pattern needs fixing in S_GUI_SpriteElement, for bleed compensation and for the collider centre, which is currently incremented with +=. The fullscreen element needs the collider fix too. One edge case: if anything else changes bleedCompensation at runtime after the first capture, that change is lost, which seems acceptable. A test should scale twice with the same ratio and check that bleedCompensation equals base × ratio. It should also switch ratios and confirm the result follows the new ratio without compounding.